Three small problems in the separator option and the tail option. A separator that ends in a lone backslash, or an "\x" escape with fewer than three characters after the backslash, crashes the tool with an index exception. A plain space as the separator probably maps to the wrong code, because the lookup finds an earlier blank in the character table. "-t1" does nothing, although "-tN" is meant to show the last N lines. The tool should accept these inputs and behave sensibly, and "-t1" should print the last line.

In the separator parser, a backslash always starts an escape. The code moves q forward and reads s[q], so a backslash as the last character reads past the end. The 'x' case calls s.Substring(q, 3) without checking that three characters remain. I will handle the escape only when q + 1 < length. A final backslash then falls through to the table lookup like any other character, so it becomes the separator itself. For a short 'x' tail, I will return ',', which is the default this function already returns elsewhere, when q + 3 > length. That is better than throwing. It is also better than parsing a partial hex value the user probably did not mean.

The lookup does (latin + ankana).IndexOf(c). The comment says the table begins with blank padding. A space therefore probably matches in that padding and not at its own position. Starting the search at 32 skips the padding, so a space gives 32. A character that is not found still gives -1, which masks to 0xFFFF, so that case does not change.

For the tail option, the block that sets line = point and before = p - 1 runs only when p > 1, so -t1 is skipped. The RingBuffer is also built only when last > 1. With p = 1, before is 0 and last = 0 + 1 + after, which may be only 1. So I need to relax both checks, to p > 0 and to last > 1 || p > 0. The ring buffer's end-of-input flush is being reworked in its own file, so the -t path still needs a look against that. Tests should cover a trailing backslash, "\x2" in a short form, a space separator giving 32, and -t1 printing only the last line, from both a file and standard input.